The director camera options, follow speed and free camera mode, can only be changed by editing code or the saved options file. The F11 options screen should expose these settings so players can adjust them in game, and the change should be saved to the options file. Toggling free camera mode there should leave the cursor locked once the screen closes.

Right now the views test sets `Options.Instance.directorCamFollowSpeed` and `Options.Instance.directorCamFreeMode` directly, which shows the gap: the F11 screen opens and closes and writes `Options.xml`, but it probably has no controls for the director camera. I want the options window to draw a "Follow Speed" slider and a "Free Camera Mode" toggle bound to those fields, so that closing the window saves them through the existing path. The rendering code for the F11 window still needs a look to find where the controls belong and whether sliders and toggles are already drawn there with labels that the test helpers can target.

The test should drive the UI and not poke the options object. It opens F11, sets the slider to 5 through `GUILayout.SetSlider`, steps the engine, deletes the file and closes, then checks that the file is written again and that the director follows. For free mode it reopens F11, flips the toggle, steps, closes, and asserts right away that `Cursor.lockState` is `Locked`. That replaces the old open-and-close check at the end, because closing the window after a real toggle is the case that matters. After that the W-key and right-mouse rotation checks still apply.